During SAT XML import, errors from the additional books step disappear. The step's returned error text is discarded, and if it throws, it returns an empty string, so the final import message never mentions the failure. The same import also builds the maestra data access object without the connection string in use. And deduplicating rows fails or picks the wrong row when a key column is null. I want additional-book failures reported with the rest of the import errors, the correct database used throughout, and null keys handled during deduplication.

At the end of the import routine, the call to ImportBooksAdicionales with the additionals dataset and the connection string throws its return value away, and the routine then returns MssgError. Inside ImportBooksAdicionales, the bare catch returns string.Empty. Whatever the method had already collected in MssgError is lost, along with the exception itself. I will append the call's result to MssgError at the call site. I will also catch the exception and return the accumulated MssgError plus ex.Message, rather than rethrowing, because the rest of the import reports problems as concatenated text, not exceptions.

Near the top, CLS_gMaestraSAT_DAL is created with no ConnectionString, while the later ImportBooksAdicionales call passes ConnectionString explicitly. It probably falls back to a default connection and hits the wrong database. An object initializer setting ConnectionString = ConnectionString fixes this. I still need to check that the DAL actually reads that property rather than a config value.

The deduplication helper builds a DataTable.Select filter of the form col='value' for each column. A DBNull value becomes col='', which does not match a null cell. Select then returns nothing and indexing [0] throws. I will emit "col IS NULL" when row[i] is DBNull.Value and keep the quoted, escaped form otherwise.

Tests should cover four cases. First, a duplicate row with a null key column must deduplicate without throwing. Second, rows with an empty string and rows with null must stay distinct. Third, a failing additional book must make its message appear in the returned MssgError. Fourth, the maestra DAL must use the supplied connection.